From the employee screen, the button that opens the net salary screen (Sueldos Netos) should bring it up already pointing at the company's data folder, the same way it does when opened from its usual place. The net salary screen should work out that folder on its own, so it does not depend on which screen opened it. Its folder label should show the company path in Windows form, with a trailing backslash. This matters because users open net salaries straight from an employee's record. It also needs a UI test that opens it from the employee screen and checks the folder it shows.

The net salary form, duro35, shows its working folder in the label La400. As far as I can tell, it only has a sensible value there when the screen that opens it passes one along. The employee form, duro13, opens it from Command7, probably without doing that. The fix I want is for duro35 to find the data folder itself when it loads, instead of asking every caller to set it. That keeps duro13 and any other caller simple. It also matches the comment I'm putting on the test: the net salary screen finds the data folder on its own. How exactly duro35 finds it still needs a careful look at how other forms locate the company folder, so that it follows the same rule.

For the test I need a company that duro13 can load. In M51_DesdeLaFichaDelEmpleado I build a company with Empresa and Plantilla. I write "0001" into RECORD1.TXT and "0" into RECORD2, RECORD5 and RECORD6. After Show, I check that Text1 holds "0001", so I know the employee record really loaded before I press Command7. SUADOS1.TXT currently gets written only in the M14b test. I'm moving that write into Plantilla so every company from the template has it, since the net salary screen may well read it. M14b keeps working because the template now supplies the same content.

The net salary screen is probably shown modally, so PerformClick on Command7 would block. To get around that, I hook neto.Shown. There I capture La400.Text, then start a 100 ms Timer that stops itself and clicks Command3 to leave the screen. Control then comes back, and I close the employee form.

The assertion pins down the exact format. The test path ends in "/", but the label should show it with that slash trimmed and a backslash appended. That means duro35 should normalize the separator rather than echo the raw path. I compare with an exact string so that a missing or doubled trailing separator fails the test. If Shown never fires, carpeta stays Nothing and the assertion fails instead of hanging the test, as long as the screen itself returns.